Callers of the auto service proxy have no way to replace a vehicle by passing plain arguments: the vehicle list, policy id, image number, drivers and the unit number to replace. They have to build a request object themselves. The proxy should take these arguments directly, run through the service in process when WCF is off, and return the service's success flag. It should also update the caller's vehicle list and validation in place.

The proxy's request-object plumbing is probably already in place, since other proxy tests in this class call the service in process with UseWCF set to "false" and Diamond tokens set through ProxyBase.SetDiamondTokens. What is missing is an overload of ReplaceVehicle on AutoServiceProxy that takes the vehicles collection, policy id, policy image number, drivers, the unit number as an IdValue, and a ByRef DiamondValidation. It would build the request, call the service, then copy the response's vehicles and validation back into the caller's arguments. That fits callers who already hold these values, and it matches the proxy's job of hiding the request/response shapes. Vehicles and errors have to be passed by reference for the results to reach the caller. I still need to check that the in-process path hands back the service's own collection and validation objects and does not drop them.

The test should pin down several things. A vehicle the call does not touch keeps its identity, so vehicles(0) is the same object afterwards. The replaced unit comes back with UnitNum 2, PolicyId 40 and PolicyImageNum 3. A unit number that does not exist, 9, returns False and fills errors so it has items. The test also has to clear the tokens at the end so later tests are not affected.